Several click handlers in the POS function-configuration screen use one-letter locals such as p and s. These are the page, column and row step buttons, the background-colour and font-size labels, and the bind/unbind row button. In each method the short name means something different: a page, column or row number, or the tapped Label. That makes the handlers harder to read and review. I want each local to say what it holds. What each button does must stay exactly the same. The range checks, the colour comparison and the bind/unbind paths must not change.

Six small handlers step a counter shown in a text box: page up and down, column up and down, row up and down. Each one parses the current text with int.Parse into a local called p, compares it against 1 or 9, and writes back the decremented or incremented value. The comment in the page-up handler explains why Parse is trusted: the text is only ever set from an int and kept between 1 and 9. Three label handlers cast sender to a Label held in a local called s. Label_MouseLeftButtonUp passes the brush string to FunctionControlDemo.SetBackground. FontSize20_MouseLeftButtonUp passes the label's FontSize to SetFontSize. The bind/unbind handler checks for the red #FFDD4F43 background, then branches on the Content text "绑定" or "解绑".

Nothing is broken at runtime. The problem is readability. The same name p holds a page number in one method and a column or row number in the next. s says nothing about being the tapped Label, yet the code climbs from it through Parent to the row Border that carries the Tag. A reader has to work out the type and meaning from the right-hand side each time.

The obvious names are not available. The text boxes are fields called page, col and row, and the handlers already refer to them both bare and through this. A local named page would shadow the field, so page.Text in the parse would start resolving to the int and stop compiling. Even if it compiled, it would be confusing. So I am using pages, cols and rows, which sit right next to the field names without colliding. For the label handlers I am using label. I still need to check that the class has no field or property named label that these methods rely on. The six stepper handlers are near-duplicates and could collapse into one helper taking the TextBox and a direction. I am not doing that here, because I want a rename that is obviously behaviour-preserving and easy to review. Merging them would touch the XAML event wiring too, and that belongs in separate work.

The main risk is a missed reference. The bind/unbind method carries on past the branch that clears keyName.Text. I have to read the rest of it, and every other method I touch, to be sure no use of s or p remains. A leftover use would either fail to compile or, worse, bind to some other s in scope. The prefix forms --p and ++p must stay prefix forms on the renamed variables, so the written-back value is still the stepped one. The ToUpper comparison and the Parent chain keep their exact shape. I leave the unchecked as casts as they are, since changing them would alter behaviour and is outside a rename.

No other file should need to change. The method names stay put, so the XAML handlers keep binding. The names are all method locals, so nothing outside these methods can see them.

Tests should show the behaviour is unchanged. Page, column and row each stop at 1 going up and at 9 going down, and step by exactly one in between. Tapping a colour label passes the #AARRGGBB string through. The font-size handler passes the label's FontSize as an int. On a red button, "绑定" binds the row's Tag and refreshes the list, and "解绑" unbinds and clears the key name. A greyed row does nothing. In practice a clean build plus a manual pass over these buttons is the main check.